On the subsidy section of the tax form, recalculation crashes when the start-date cell (row 7, column 9) or the end-date cell (row 8, column 9) holds text that isn't a date, for example while the user is still typing or after clearing a cell. Until both cells hold real dates, the form should skip recalculation quietly and leave the subsidy rows and totals as they are.

Right now the recalculation path goes straight to Convert.ToDateTime on the text of Cells[7, 9] and Cells[8, 9]. It does this first for ValidateSubsidyDates and later, in the TaxpayerCategoryCode "08" branch, to build PhStartKey and PhEndKey. The comment there even says Convert.ToDateTime throws when the cell text is not a date. So a blank or half-typed date raises an exception instead of leaving the sheet alone. The code already has a way to bail out: when ValidateSubsidyDates returns "1" it just returns and leaves the subsidy rows and section totals unchanged. An invalid date should act the same way.

I'll put a guard before the ValidateSubsidyDates call that tries DateTime.TryParse on both cells and returns if either one fails. The parses run before any conversion, so every later Convert.ToDateTime call on those two cells, including the ones in the "08" branch, is covered. Because of that, I'll drop the "throws" remark from the comment. I'm leaving the existing conversions as they are rather than reusing dtStart and dtEnd, to keep the change small. TryParse and Convert.ToDateTime should both follow the current culture, so they probably agree on what counts as a date. Tests should cover an empty start cell, garbage text in the end cell, and a valid pair. The first two should produce no exception and unchanged totals. The valid pair should still recalculate as before.